Text containing reference markers of the form "|<name>|" does not round-trip through the inline converter. A null binding value throws instead of showing nothing. Text where a ">|" appears before the first "|<", or where a "|<" is never closed, makes parsing fail. Converting inlines back to a string yields object type names and duplicated text instead of the original markers and plain text. The conversion should tolerate these inputs and rebuild the source string faithfully, so editing a bound cell does not corrupt the stored value.

Convert casts the value straight to string and hands it to GetInlineCollection, which calls IndexOf on it, so a null value throws. I keep the cast, so a non-string value still throws, but I coalesce null to an empty string. In both parsing loops, the one in GetInlineCollection and the similar one further down, pos2 is found by searching for ">|" from the start of the text, not from the "|<" at pos1. If a stray ">|" comes earlier, or the marker is never closed and pos2 is -1, the length worked out for the reference name is negative and Substring throws.

The fix is to search for ">|" starting at pos1 + 2, so the match always belongs to the current opener. When no closer exists, I break out of the loop rather than guess. I need to check what runs after each loop. Probably the leftover text, including the unclosed "|<", is added as trailing text, since the comment says the trailing text is always added.

ConvertBack concatenates inline.ToString(). For Run and Hyperlink that is probably just the type name, and hyperlinks also get their first inline's ToString added, so the result is garbage. Instead I take Run.Text for runs and rebuild "|<name>|" for hyperlinks from their Name minus the "REF_" prefix. Other inline kinds are skipped. This relies on every created hyperlink having a Name that starts with "REF_". I must confirm that in the creation code, because a shorter Name would make Substring throw. Tests should cover a null value, a stray ">|" before "|<", an unclosed "|<", and round-tripping text with several references, including adjacent ones and text at both ends.